The bridge answers any web page that contacts it. The status endpoint replies with a wildcard CORS header, and WebSocket upgrades are accepted whatever the browser's Origin is. I want only the browser origins listed in allowed-origins.txt in the runtime directory to be served. Local tools that send no Origin should keep working as they do now.

Today BridgeServer reads the request header and uses only Sec-WebSocket-Key. With no key, it returns the ready JSON with Access-Control-Allow-Origin set to *. With a key, it goes on to the handshake. The Origin header is never looked at. I will parse Origin the same way as the key. If it is present and does not match a trimmed line of allowed-origins.txt (compared case-insensitively), the server writes a bare 403 and closes, before either branch runs. A missing file means no browser origin is accepted. I read the file on each connection so edits take effect without a restart. When there is no Origin, the request passes untouched. The existing ready/ping test should still pass because its client probably sends no Origin. For allowed requests, I echo the exact origin instead of the wildcard, and I drop the header entirely when there is no Origin.

The test should write the origins file into the directory that Bridge.Seen lives in, which is probably the runtime directory. It should then check three things: an unlisted origin gets 403, a listed origin gets its own value back in Access-Control-Allow-Origin, and a ClientWebSocket with an unlisted Origin fails with WebSocketException, since the rejection arrives before the upgrade.